When the header table returns a key's matching lines in more than one batch, the loading of line numbers for a record goes wrong. Later batches overwrite earlier entries in KeyNum, or are written to the wrong positions. All batches should be collected in order so every line number for the key is kept.

Inside the loop, each batch from hdtbl.Select writes into KeyNum at lineNUm + Idx - 1. The idea is that lineNUm holds how many lines have already been stored. After each batch the code sets lineNUm = (lineNUm = selcon1). In VB that is a Boolean comparison, so lineNUm ends up as 0 or -1 instead of a running count. From the second batch on, the writes go back to the start of the array or to negative offsets. lineNUm is also never reset for each record the way lnNum is. So a later record can start from whatever value the previous record left behind.

The fix has two parts. Reset lineNUm to 0 next to lnNum. Then add selcon1 to it after each batch, so it becomes an offset that counts up across batches. I keep the existing indexing formula and do not rework the loop. I still need to check that the counting pass sizes KeyNum to the total of all batches. A test should use a key whose matches span several Select calls and check that KeyNum holds every line number in order, with no overlap. It should also process two records one after the other to confirm each one starts at offset zero.